Search results in the contacts view feed raw core contact records straight into the contact view models. Directory (GDD) hits also look the same as local contacts. The view models should get the app-side contact, with directory results marked as coming from the GDD, so the UI can treat the two sources differently.

Right now the search code loops over localResult.Contacts and gddResult.Contacts. For each hit it passes contact.Contact straight into viewModelFactory.CreateContactViewModel, along with FormatSearchResult(contact). That hands the view model whatever type the search result carries, which is probably the core's Armour.Core.Contact. The view models are meant to show and edit the app-side Armour.Data.Contact, and that record now has an Origin property typed ContactOrigin with Local and Gdd values. The contacts service already knows how to map core contacts to the app-side record, so I'll route both loops through contactsService.ConvertContact instead of writing a second mapping here.

For local hits the converted contact should stay Local. The Origin comment says store contacts are Local, and I'm assuming ConvertContact leaves it at the default first enum value; that's worth a quick check. For GDD hits I'll set Origin to ContactOrigin.Gdd on the converted object before building the view model. I won't change ConvertContact itself, because the service can't tell which source a contact came from. ContactOrigin lives in Armour.Data, which is already imported. The CommunityToolkit.Mvvm.ComponentModel using goes in alongside similar edits in the other view models.

A test should search with results from both sources. It should assert that local view models carry Origin Local and GDD ones carry Gdd, and that the formatted search text is unchanged.